In the transformation wizard, the "create coordinate system" option and the ground transformation set evaluation do not follow what the user chose in the transformation settings. The wizard should use the user's actual choices so that both the option and the evaluator are correct.

When TransformationSettings is present, this view model sets CanCreateCoordinateSystem from the settings' CanBeApplied. That is probably a different notion: whether the settings can be applied, not whether a coordinate system may be created. Elsewhere the page writes the flag into the settings view model's Kind, so the value the user sets never comes back here. The ground evaluator has a similar problem. It is built by hard-casting SelectedGround to ITransformationSet instead of reading the selected transformation set. I will read CanCreateCoordinateSystem and SelectedTransformationSet from the settings, and the writer will set CanCreateCoordinateSystem instead of Kind.

Other wizard code still goes through the context's TransformationViewModel for the projection and for the Classical3D and method checks. Those calls need to use TransformationSettings so there is a single source. The null-settings guard stays. If no set is selected, the evaluator stays null, and the code that uses it must keep handling null. Tests should check that toggling the flag on the page shows up here. They should also check that selecting a set creates an evaluator, and that selecting none leaves it null.